The edit form's "Editor" box is filled through a routine with an unclear name whose result is cast to a string. Nobody can tell from the code what it returns for a user ID. The box should show the editor's full name, resolved the same way as elsewhere in the module.

When an existing record loads, the form copies Status, Satisfaction and Suggestion straight from `info`. For `info.Editor` it calls `g4FqvLUvSgxLNCt1vE.EemrNPRTxRUYXCCxZp.B8PEPbKyRxX` and casts the object result to string. That call is unclear: it gives no hint that it maps an ID to a display name, and the cast would throw if the result were ever something other than a string. The grid's display-text handler formats its Operator, Creator and Editor columns through `SecurityHelper.GetFullNameByID`, so I want the form to use the same lookup. That way the grid and the form cannot disagree about a user's name.

I'll call `SecurityHelper.GetFullNameByID(info.Editor)` directly, with no cast. I still need to confirm that it returns a string and how it handles an empty or unknown editor ID, since new records or legacy rows may lack one. The rest of the load stays the same, including `SetDateTime` for EditTime and the `btnOK` permission line. A test should load a record with a known editor ID and check that `txtEditor` shows that user's full name, matching the grid's Editor column. A second test should cover a record whose editor is null or empty.